Deleting a custom level from the level list leaves names and saved files out of step. The wrong row is dropped, the deleted level's own files can stay behind and get attached to whichever level slides into its place, and each level's .mapdata file is not moved along with its .map and .png. The list also cannot add a new custom level. Deleting should remove exactly the chosen level, and every remaining level should keep its own name and files. Adding should append an empty, numbered level without taking the last row, which stays the "add" entry.

resetLevelNames receives the deleted level's number, which is 1-based like the file names. It loops i from number up to numberLevels - 1 and copies levelSelect[i + 1] into levelSelect[i]. That compacts the array one slot too late. The deleted level sits in slot number - 1 and is never overwritten, while the entry in slot number is lost. It also reads one entry past the last level, so the array needs a spare entry. The file side renames level(i+1).map to level i.map and map(i+1).png to map i.png, which is the right mapping. So the array side has to change to levelSelect[i - 1] = levelSelect[i] to line up with the files. The editor probably writes a .mapdata file per level now as well, so that file needs the same i+1 to i rename inside the same try block.

The shift only replaces a level's files if the next level actually has files. GetFileAsync throws when a file is missing, and the catch skips the rest of that index. Take a list A, B, C where B was never saved. Deleting A would leave level1.map, level1.mapdata and map1.png holding A's data, now paired with B. I don't want to bolt more existence checks onto the shift for this. Instead, a small removeLevel deletes the chosen level's three files from the roaming folder first and then calls resetLevelNames. I'm using System.IO.File.Delete on the roaming path, which probably doesn't complain when a file doesn't exist; that still needs a check. Whatever triggers a delete in the UI has to call removeLevel rather than resetLevelNames directly.

For adding, addNewLevel fills levelSelect[numberLevels] with the name "Level " plus the 1-based number and a null guid. It then increments numberLevels, rebuilds the screen and calls saveSettingsData. The editor is expected to create the map the first time the level is edited. The guard numberLevels >= levelSelect.Length - 1 keeps the last slot free for the "add" row. The existing rebuild is async void, so saving does not wait for the layout. That is how resetLevelNames already ends, so I'm matching it.

Tests should add levels from an empty list and check that the count and the default names are right, and that settings.xml records them. The main test is a delete where a middle level has no files. Deleting the first level must leave the names B, C in order. It must leave no files at level 1, C's files at level 2, and nothing at level 3. A second delete should then leave only B, with no stray files.